In the game test that cuts two-colour jewels, the rule for spotting a thrown, fully opaque, on-screen jewel that has a partition at the same X is written out twice. Keep it in one place so that the wait and the pick always use the same rule.

Right now the loop waits with s.Play(20, ...) until some sprite matches a long condition. The jewel must be Thrown, have Alpha of 1, have Y strictly between 40 and 760, and share its X with a "JewelPartition(Clone)" sprite. The loop then repeats the same condition inside screen.First to pick the jewel. If someone edits one copy and not the other, the wait could succeed on one sprite and First could throw or pick a different one. I'm adding a local function inside the test that takes the screen list and the sprite, and both places call it. A lambda field or a class-level helper would also work, but a local function keeps the rule beside the only test that uses it. I pass the screen explicitly because the wait's predicate sees sc while the pick sees screen.

The behaviour has to stay identical: same bounds, same name string, and exact X equality. Nothing else in this test needs to change, and the existing run through the directions is the check. Other files here are touching how sprites are filtered by view, with InView now taking the camera. That could change which sprites appear in a screen, so it's probably worth confirming the test still finds a jewel.